When the level-select grid is built, `AddLevelItem` calls `.ToString()` on string literals such as "y1" before handing them to `InitItem.InitValue` as scene names. These calls do nothing and add clutter to the setup code. The redundant calls should go, and each level item must still get the same ID, lock state, count and scene name as it does today.

In the loop, each instantiated item gets `InitValue(i, locked, 0, "yN".ToString())`. Only level 1 is locked, and levels 2–6 are unlocked. Calling `ToString()` on a string literal returns the same string. It is noise, and static analysers probably flag it, so I'm dropping it and passing the literals directly. The arguments stay the same, so runtime behaviour is identical.

I'm leaving the if/else chain alone. It could become "y" + i or a lookup table, but that reshapes logic and can change behaviour for values of i outside 1–6. Those currently get no `InitValue` call at all, so this stays a pure cleanup. The same kind of tidy-up fits elsewhere: an `as` cast right after a generic `GetComponent<T>()`, temporaries that only get nulled or returned, and a stray `new` modifier on a `Start` method, which is worth checking against the base class. Nothing here needs a new test. A quick check that the level grid still shows level 1 locked and that each item loads its scene is enough.